In the Device control property grid, colour and pan/tilt position values show as text ("R1 G0.5 B0" and "pan/tilt"), but typing a new value into that text field and pressing Enter does not set the property, because the text cannot be read back. Users should be able to edit a colour or position by typing it in the same form the grid displays.

LumosColor already writes itself as "R{0:0.###} G{1:0.###} B{2:0.###}", and Position writes Pan + "/" + Tilt. Neither class has a type converter, so a property grid can display the value but cannot turn edited text back into an object. The display form is the natural input format, so I will attach a TypeConverter to each class through the attribute. Each converter accepts strings and hands any other source type to the base class. Going the other way, from value to string, probably still falls back to ToString, so display and input should match without more work.

For colours I will trim the text and match R, G and B followed by non-space tokens separated by whitespace, ignoring case. For positions I will split on '/' and require exactly two parts. Malformed text throws a FormatException that names the expected form. Numbers are parsed with the culture the grid supplies, because ToString formats with the current culture, and a comma decimal separator has to survive the round trip. A GUI test should click the value cell of a Device control row, type new text into the focused TextBox, press Enter, and check that the property actually takes the new value.